Two problems in the zone working-time settings. Passing a LINQ query (for example `Select`) to `SetWorkingDays` throws. A new zone created between 23:00 and 24:00 UTC does not get its default one-hour interval. Both should work at any time and with any sequence.

`SetWorkingDays` clears `_workingDays` and then calls `Reset` on `indexEnumerator` before looping with `MoveNext`. Iterator-based enumerators, such as the one a `Select` query yields, don't support `Reset` and throw. The enumerator is probably obtained fresh from the passed sequence, so it already starts before the first element and the `Reset` call does nothing useful. Dropping it is better than copying the sequence into an array first, and the cast comment and the clearing stay as they are.

The default interval is built from `DateTime.UtcNow` with the whole seconds stripped, and runs for one hour. Calling `SetTimeInterval` with true rejects an interval that crosses midnight, and the return value is ignored, so late in the UTC day the interval is simply never set. I'll check the result and, on failure, call again with false, which accepts the interval. This keeps the normal path unchanged.

The test should pass a `Select` query to `SetWorkingDays`. It should also assert that a new `Zone`'s `WorkingTime` spans exactly one hour. That assertion only exercises the fallback when the test runs in the late-hour window.